The metadata cache in the file downloader shares its dictionary with callers. If a caller changes the dictionary it passed to the save method, or the one returned by Load, the cached values change too. Cached metadata should stay unaffected by what callers do with their dictionaries.

Right now the save path sets `cache = metaKey`, so the cache holds the caller's own dictionary object. On the read side, Load returns `cache` directly. That aliasing runs both ways. Any later change the caller makes to the dictionary it saved, or to the one Load handed back, quietly rewrites what later Load calls return. The cache stays live until `cacheValid` passes, and it is also the fallback after a WebException, so a corrupted entry can keep being served. I also want to check that the Y/N-to-0/1 conversion that follows in the save path does not alter `metaKey` in place. If it does, that change leaks into the cache too.

The fix is to copy at both boundaries. On save, I store a new `Dictionary<string, string>` built from `metaKey`. On return, Load hands back a fresh copy, or null when `cache` is null. Copying only on save would still let a Load caller mutate shared state. Copying only on return would still leave the save-time alias. The copy is shallow, but strings are immutable, so that is enough. I'll update the comment so it says a copy is held. Tests should check three things: mutating the saved dictionary after saving does not change what Load returns, mutating a Load result does not affect the next Load, and a null cache still gives null.